When the enemy AI picks a target, a member's health, defence and avoid are ranked only against the members weighed before it, not against everyone in the battle. The first member checked always looks weakest, so the result depends on turn order. The ranks should compare each member with all combatants, so targeting reflects who is actually weakest, lowest first.

Right now the loop that fills health, def and avo also appends to healthSort, defSort and avoSort and re-sorts them on every pass. When a member's place is looked up, the sorted lists hold only that member and the ones before it. The first member is always ranked lowest, which earns it the top bonus. I want the sorted lists filled from every member, so I build them in the first loop over the battle's members, where members and membBatt are filled, and sort each once after that loop. That is also cheaper than sorting on every pass. Keeping the per-pass sort with a growing list cannot work, because the rank has to be known against the full set before any weight is assigned.

In that same pass I set self to the member whose Battle has enemy set, since the loop already reads each Battle. That member's stats now count toward the ranks too, so the ranks are among all in the battle. Ties still land on whichever index the lookup finds. The target-weight test has to use the new expected weights, and its comment should say the ranks are among all in the battle rather than those weighed so far.